The call-stats code keeps its own protocol type in its Fabric data namespace, duplicating the IceLink-wide ProtocolType. Code that already holds an IceLink protocol value cannot pass it straight into call-stats reporting; it has to be translated between two enums that mean the same thing. Call-stats should work directly with the shared VALMEBEX.IceLink.ProtocolType. The wire strings "udp", "tcp", "tls" and "unknown" must stay exactly as they are, so the reports sent to callstats.io do not change.

The helper in the VALMEBEX.IceLink.CallStats.Data.Fabric namespace converts a protocol value to its lowercase wire string and back. Both directions are written against the Fabric-local ProtocolType. Parsing matches only the exact lowercase strings and falls back to Unknown for anything else. That local enum is the duplication I want to remove. Everything that builds Fabric data from a live connection probably has to map the IceLink value onto it first, which is noise and a place for mismatches.

The simplest fix is to point every case label and return value at global::VALMEBEX.IceLink.ProtocolType and leave the strings and the switch shape alone. I'm not adding a translation layer between the two enums, because that keeps the duplicate alive. This only works if the shared enum has UDP, TCP, TLS and Unknown members under those names, and I need to check that first. If it has other members, such as a DTLS or secure-TCP variant, they would reach the serializer with no matching case, so I also need to look at what the to-string path does after its switch.

Anything else that names the Fabric ProtocolType has to move over too: model properties, their JSON wiring, and any code that fills them. After that the local enum can probably be deleted. A test should round-trip each of the four values through both directions and get the same strings back. It should also check that an unrecognised string, or one in different case, still parses to Unknown.